The SSH subsystem base class and its neighbours rely on helpers and an interface whose names say nothing. There is a task helper class called ltlue with methods such as qmzbh, aratg, dxmry, nvzlt and tgivz, and the subsystem interface is called mbpbc. Anyone reading the stop, start or dispose paths has to look up each call to learn that it only sets ConfigureAwait, swallows a fault, or chains a continuation. These helpers and the interface need descriptive names that match their documented behaviour. Behaviour must stay exactly the same.

SshChannelSubsystem implements mbpbc, IDisposableAsync and IStopRequestHandler. Every asynchronous step in it goes through the ltlue helpers. StopCoreAsync, InitializeCoreAsync, StartCoreAsync, DisposeCoreAsync, DoStopAsync and receiver.DisposeAsync are each wrapped in ltlue.qmzbh before the hand-written awaiter logic runs. A losing stop caller waits on stopped.Task through ltlue.aratg. When a processing error is saved, the ProcessingEnded path returns ltlue.tgivz(ltlue.nvzlt(ltlue.dxmry(StopCoreAsync(...)), closure.Rethrow)). The doc comments in the helper class already state what each method does: ConfigureAwait, block synchronously, fire and forget, ignore exceptions, ContinueWith on the default scheduler, and wrap a continuation so its own exception surfaces. The names simply don't carry any of that. The explicit interface members ReceiveWindow, EndOfFileAsync and SetTerminal, plus the doc comment on SetTerminalCore, all refer to mbpbc. Yet SftpSubsystem already logs "Sftp.IAsyncSubSystem.StopAsync called.", so the interface's intended name is clearly IAsyncSubSystem.

I am renaming by meaning only, with no change to behaviour. The helper class becomes TaskUtils and mbpbc becomes IAsyncSubSystem. qmzbh and aratg both become ConfigureAwait, as an overload pair on Task and Task<T>. hsqne and byiwv both become ForceSynchronous. urcox becomes FireAndForget, dxmry becomes IgnoreExceptions, nvzlt becomes ContinueWith, and tgivz becomes Wrap. One alternative is to drop the helpers and call task.ConfigureAwait(false) directly at each site. That would touch far more code and change how the call sites read. Wrap and IgnoreExceptions also carry real behaviour that should stay in one place. Keeping the helpers and fixing only their names is the smallest edit that makes the code readable.

The overloads need care. ConfigureAwait(Task) and ConfigureAwait<T>(Task<T>) will resolve by argument type. A Task<T> argument will bind to the generic overload, which is what aratg did. A plain Task will bind to the non-generic one, as qmzbh did. ShellSubsystem passes TaskWaitHelper.WithTimeout(_shellProcTask, ...) and _shellProcTask to aratg. So those are presumably Task<T> and will still pick the generic overload, but that is worth checking when it compiles. ForceSynchronous has the same overload split. Inside TaskUtils, ContinueWith is a static method taking Task first, and it calls the instance task.ContinueWith. The instance call should still bind to Task.ContinueWith, not recurse, but I will confirm it. The same check applies to ConfigureAwait calling task.ConfigureAwait.

Explicit interface implementations must be renamed together with the interface declaration. Otherwise SshChannelSubsystem and SftpSubsystem will not compile. I will update the SetTerminalCore doc comment so it names IAsyncSubSystem.SetTerminal.

Other files use the helpers and need the same renames. SftpSubsystem's error-stop path and its StopAsync use them, and ShellSubsystem awaits through them. That pass also renames the stream-option enum ohzrg to ChannelStreamOptions, and mzotk to SshRefusingTransport. Those are separate files, but they belong to the same readability sweep, so I will do them together and search the project for any leftover references.

Since nothing should change at runtime, the existing lifecycle tests should pass as they are. Those tests should cover four cases. A second concurrent stop waits for the first stop's hook. The ProcessingEnded path faults with the saved exception even when StopCoreAsync itself throws. A dispose runs the stop before receiver.DisposeAsync. A fault from the stream disposal reaches DisposeAsync's task.